When printing one queued label fails, the auto-print timer retries the same entry every tick, so it shows the "打印时出错" warning over and over and nothing behind it ever prints. Overlapping timer ticks can also print the same entry twice. A failed entry should be dropped after one warning, and each entry should print only once.

AutoPrint runs on a System.Timers.Timer with a 1000 ms interval, and each tick works on the head of printList. If anything in the try throws, the catch only shows a warning, so the entry stays at index 0. The next tick picks it up again, and a bad entry blocks the queue for good. I'll make the catch remove the head entry as well, so it warns once and moves on. The doc comment needs rewording to say this. Removing in the catch assumes the failing entry is still at the head, which probably holds while isPrinting is set, but I should confirm nothing else takes entries off the list.

The second problem is the isPrinting guard. It was set inside the try, so setting it was separate from the check that skips a tick. Timer ticks run on pool threads and can overlap, so two ticks can both pass before either sets the flag and print the same entry. I'll check and set isPrinting under printList.SyncRoot, and return early if it is already set. The lock works on a plain ArrayList's SyncRoot too, but printList will also become ArrayList.Synchronized at its declaration.

Tests should check two things. A throwing entry gives one warning, is removed, and the next entry prints on the following tick. Ticks fired at the same time never print one entry twice.